A few spots in the PSTSplitter UI code carry clutter that makes them harder to read: redundant casts to nint, extra parentheses around expressions, and column titles set through untyped Array.GetValue calls with casts. Clean these up so the code reads as plain, idiomatic C#. Nothing should change in behaviour: the same outline rows, scroll positions, file lengths and column titles as today.

This is a readability pass with no behaviour change. The outline selection handler calls ItemAtRow with an explicit System.nint cast of clickedRow. The Tab22 table scroll call casts iFileCountForDispaly - 1 to nint. Both casts are noise: the int-to-nint conversion is implicit and widening, so the same overload should be chosen without them. If clickedRow is already nint, the cast does nothing. I'll still check the declared types before relying on the implicit conversion. The FileInfo length read has an extra pair of parentheses around the object creation, and C# binds member access on a new expression the same way without them.

In the column renaming method, TableColumns() returns a typed NSTableColumn[], yet the code calls GetValue and casts each result back to NSTableColumn. Plain indexing gives the same elements with compile-time typing. Out-of-range behaviour does not change, and the comment already assumes at least three columns. The "only columns 1 and 2" intent stays as it is. I'm not renaming the misspelled iFileCountForDispaly, because that would reach beyond these lines. There is no new logic to test. A build plus a quick manual check that row selection, scrolling to the newest row and the right pane's column headers still work should be enough.